The PDF markup commands (highlight, strike-out, underline and the search-highlight command) are tied to the wrong file type. They only become available when the displayed file type is "ALL" instead of when a PDF is shown, so probably the buttons stay greyed out on real PDFs. For the same reason, typing a new search term does not clear the old search highlights on a PDF. These tools should work on PDFs and stay off for other files. Cut and Paste should also be callable from code without arguments, like Open and Delete.

Each PDF markup command's CanExecuteDelegate compares this._DisplayFileType to FileTypes.DocFileTypes.ALL. The search-typing handler uses the same comparison to decide when to remove ataAnno.Annotations.Layers[0], the search-highlight layer. ALL reads like a filter value meaning "any type" rather than the type of the file actually on screen, so it probably rarely or never matches when a PDF is open. The markup operations use the PDF markup path (_PdfMarkup set to StrikeOut, Underline and so on), so what they really need is DocFileTypes.PDF.

The fix is to compare against DocFileTypes.PDF in all four CanExecuteDelegates and in the highlight-removal check. I considered checking the file extension of _DisplayFile, but the enum already has a PDF member and _DisplayFileType is what the rest of the code uses, so the enum keeps things consistent. The highlight removal still only runs when _SearchText is true and _newSearch is false. That keeps a non-PDF file from having a layer removed that was never added, and the condition now fires on PDFs, where the layer is actually created.

Separately, CutCommand and PasteCommand get default null values for target and e. OpenCommand and DeleteCommand in BrowserData are changing the same way, and HandleErr's warn gets a default. That way these handlers can be called directly from code, not only through routed commands. Before doing that I need to check that neither method reads target or e. The visible start of CutCommand only sets _CutNotCopy, and each body chooses among annotations, pages and files, but the full bodies still need a look.

A test should show that with a PDF displayed, the highlight, strike-out, underline and search-highlight commands report CanExecute true, and that with a TIFF or other image they report false. It should also show that on a PDF, after a search, typing new search text removes the highlight layer once and sets _newSearch. Finally, calling CutCommand() and PasteCommand() with no arguments should behave the same as the routed invocation.